TrainInteractive's constructors take arguments and then discard them: name, train, interval, placement and scan settings are never stored. Level data built through them yields blank trains. Give the train one constructor that actually records every value it is handed, including an optional rotation and starting state.

Right now TrainInteractive has two parameterised constructors with empty bodies and meaningless parameter names (text, entity, value, @object). They differ only by an extra object argument, and neither assigns anything. So Train, Interval, the name, Position, Scale and the scan fields all keep their defaults. The other interactives are getting the same treatment through a protected Interactive base constructor. That constructor writes Tags.Name, Scale, Position, Rotation, IsScannable, ScanDescription, ScanHeatColor and EntityIdentifier, and falls back to Quaternion.Identity when the rotation is null.

I'll collapse the two overloads into one that chains to that base constructor and sets Train, Interval and InitialState. Keeping separate overloads would duplicate assignments for no gain. Rotation and initialState go last as optional parameters, with default(TrainState) as the starting state. Call sites that used the old overloads need updating. The int slot becomes a float scale. I'm not sure what the dropped object argument carried, so those callers probably need a look. A test should build a train with no rotation and check that Rotation is identity, that every field round-trips, and that InitialState is the default when omitted.